The signed identity-change and server-time payloads in IdentityPlanTests use old field names that no longer match the wire format the rest of the code expects. The fixtures need to produce payloads in the current format so the tests exercise the real decoding path instead of drifting from it.

Right now the id-change fixture encodes an anonymous object with `type`, `old`, `current`, `key` and `expires`, and the server-time fixture signs `type`, `nonce` and `now`. The payload format is moving to `purpose` instead of `type`, `new` for the target identity, `fingerprint` for the key fingerprint, and `at` for the timestamp. Other files probably carry the matching rename on the decoding side. I still need to confirm that, because once the field names differ, the signed bytes in these tests would not decode into the fields that code reads.

I keep the anonymous-object style and rename the members. `new` is a C# keyword, so it has to be written `@new`. I need to check that `AccountJson.Encode` emits it as plain `new`. `fingerprint` can use the local's name directly, and `at = now` keeps the existing local. I keep the member order the same in case the encoder preserves declaration order. The tests should show that fixtures built this way go through the identity-plan path as before. A payload that still uses `type`, `current`, `key` or `now` should probably be checked to see that those fields are no longer picked up.